After a bulk load the upload forms rename the processed file to "-Procesado", but the new path comes out wrong. The whole path is upper-cased, so C:\Datos\precios.csv becomes C:\DATOS\PRECIOS-Procesado.csv. Any ".csv" or ".txt" in a folder name is also rewritten, which points the rename at a folder that may not exist. Only the file name should change; the folder should stay exactly as the user chose it. Clearing and restarting a load should also unbind the data grid cleanly.

In the wallet form, and in the sibling bulk-load forms, the processed name is built by calling Replace on UCase(rutaArchivo). It swaps ".CSV", or ".TXT" in the else branch, for "-Procesado.csv" or "-Procesado.txt". This upper-cases every folder segment and also matches the extension text inside a directory name. A path like C:\exports.csv\carga.csv would have its folder rewritten too, and File.Move would then target a directory that probably doesn't exist. I could write a case-insensitive replace anchored to the end of the string. The smaller fix that keeps today's naming is to split the path: keep IO.Path.GetDirectoryName as is, and apply the same UCase and Replace only to IO.Path.GetFileName. Then I rejoin the two with IO.Path.Combine. The file-name part still upper-cases and replaces every match within the name, and that is what the comments should now say. A bare file name with no folder gives an empty directory, and Combine handles that.

The same expression appears in Precios, GiftCard, RifasYSorteo, ArtAlternativo, Clientes and ListaPreciosEspecialPromocion. All of them, and their comments, need the same edit. While I'm in those forms, LimpiarControles and ReiniciarCarga assign "" to grd_Datos.DataSource. A string is not a list source, so Nothing is the proper way to unbind. Tests should check that "C:\Datos\carga.csv" becomes "C:\Datos\CARGA-Procesado.csv", that a folder containing ".csv" is left unchanged, and that the .txt branch behaves the same way.